On a machine with no serial ports, the configurator fails while starting up. It should start with nothing selected in the COM port list and fill the list again when it is opened. If startup does fail anyway, the application should not remain running in a half-initialized state.

During form initialization, when the designer left HM_EinstellungenCOMPortSelection empty, the code calls FillComPortComboBox and then sets SelectedIndex to 0 without checking anything. If no ports are found the list stays empty, and that assignment throws. The existing comment even admits this. I only want to select the first entry when Items.Count is above zero. Otherwise nothing is selected, and the list is filled again on drop-down. I'm not adding a placeholder item. A fake entry would probably end up being treated as a real port name somewhere else, which is worse than an empty selection.

The surrounding catch currently just writes the exception to the event log and carries on, leaving a form whose initialization stopped partway. After logging, I set ExitApplication to true and kill the current process, so an unexpected startup failure ends the program instead of leaving it running broken. A test should start the app with no COM ports and confirm that SelectedIndex stays below zero and that no exception is logged.